When the main window is disposed without being closed, as happens when the program ends with its window, the DALI addressing page stays subscribed to a static event. Tests work around this by closing it by hand. The form's own disposal should release it, so no caller has to know.

Right now the test teardown stops the closer, clears `main.mConnector`, then walks every descendant control of the main form. It finds each `UcDaliAddressing` and calls `Close` on it before disposing the form. A private `Descendants` helper exists only for that walk. The workaround is needed because the DALI page only detaches from its static event in `Close`, and nothing calls that when the main window is simply disposed. That knowledge is in the wrong place: any other owner of the form would leak the subscription the same way.

The better home is the form's `Dispose(bool)`. There, when `disposing` is true and `ucDaliAddressing1` is not null, it should call `ucDaliAddressing1.Close()` before `base.Dispose`. Once that is in place, the test can drop the loop, the `Descendants` helper and the now-unused `System.Collections.Generic` import. A test should pin down that after `main.Dispose()` the DALI page no longer reacts to the static event. I should also check that calling `Close` twice is harmless, in case the page is closed elsewhere first.